The line-width dropdown in the ribbon shows no usable swatches: building the little thickness pictures fails and an error is written to the log instead. Each width entry should show its line drawn at the right thickness, with no error logged.

The helper that builds each width swatch makes a 16 by 12 bitmap in Format16bppRgb565, takes a Graphics from it and draws the line. Graphics.FromImage probably fails on that 16-bit format in our runtime, or the drawing comes out wrong. That sends us into the error path, so the entry's image is missing or blank and the failure is logged under GetLineThicknessBitmap. The simplest fix is to make the bitmap Format24bppRgb, which GDI+ draws into reliably. I keep the size and drawing code the same. I don't pick 32bpp ARGB, because the swatches don't need an alpha channel.

The test belongs in the existing red-property command test, after the colour pick. It fetches the ID_RE_LineWidth ComboBoxItem and takes the image of its second entry, which is 2 pixels thick and should fill rows 5 and 6. The test checks that pixel (8,1) is white and (8,5) is black. A background check plus an ink check catches both a blank image and a solid fill. Last, it asserts that the error log does not mention GetLineThicknessBitmap, so a failure that gets logged and swallowed can't slip through.